The front-end order tests read an account's orders in a market straight from the API's position collection. That collection is filled by the API's receive thread while it holds the API's lock, but the tests read it without that lock: some reads hop onto the UI thread, and the polling reads inside the wait loops do not even do that. So a test can enumerate the collection while an incoming order is being added to it, and then it fails or flakes for reasons unrelated to the behaviour under test. The tests should read orders safely and consistently, the same way the program's own windows do.

In these tests, the snapshot of existing order IDs taken before a submit is built inside FrontEndSession.OnUi. It enumerates loAccount.Positions(loMarket).Orders on the UI thread. The later polls inside FrontEndSession.WaitFor look for the new working order, or for the OCO pair, by enumerating the same collection directly from the wait loop. Neither read takes the API's read lock. The receive thread adds orders to that collection under the lock, so an unlocked enumeration can race with an insert. Hopping to the UI thread does not help, because the UI thread holding the collection is not the same as holding the API's lock.

I want a single helper on FrontEndSession for this. It would enter the host's read lock, return a List copy of the position's orders, and release the lock in a Finally. If the account has no position in that market yet, it returns an empty list. The other test classes (trading, account, quote board) have the same pattern, some using Orders.Clone.Values and one with its own null check for the position. Moving everything to one helper keeps the locking and the missing-position case in one place instead of copying them into each test. It also means nothing is enumerated after the lock is released, since callers get a detached list. The helper is meant to be called off the UI thread. My guess is that nesting it inside OnUi could deadlock or contend with the UI's own locked reads, so in this file the before-snapshot moves out of OnUi and just wraps the returned list in a HashSet.

For the callers in this file, the predicates stay as they are: not in loBefore, IsWorking, and CurrentVolume = 4 in the ticket test, or two working orders in the OCO test. Only the source of the orders changes. The orders handed back are still live API objects, so reading properties like IsWorking outside the lock is only as safe as it was before. I am accepting that, because the fix targets collection enumeration. In the account test's Finally block, the list has to be fetched before entering OnUi, and the pull loop then iterates that list.

The existing assertions are the check here. The ticket test should still find a new volume-4 working order. The OCO test should still find two new working orders, one Limit and one Stop. These waits should no longer fail intermittently because of concurrent modification while orders arrive.